Two problems in the reporting template pane. A new document, or one tied to a template that does not exist yet, whose original file name contains an apostrophe builds a broken template lookup. Double-clicking a field in mail-merge mode inserts nothing, as intended, but still switches form design on. Form design should stay exactly as the user left it.

When there is no template yet, the document URL is built from `_page.CustomData.originalFileName` and placed inside a quoted `fileName eq '...'` filter. A name such as "l'offre.docx" closes the quote early, so the query breaks. The fix is to double each single quote, which is probably the quoting rule this query syntax expects. Percent-encoding does not fix this, because the problem is the string literal and `MakeUrl` runs afterwards. I use a null-conditional `Replace`, so a null name still concatenates to an empty string, as it does today.

In `ReportingTemplatePane_NodeMouseDoubleClick`, the `IsMailMergeMode` check sits inside the `try`. Its early return therefore runs the `finally`, which turns form design back on, even though `FormDesignEnabled = false` was never set. If form design was off before the click, it ends up on. Moving the check before the `try` skips the `finally` completely, and I update the comment to match. Tests should check that a file name with an apostrophe reaches the server escaped. They should also check that a double-click in mail-merge mode leaves `FormDesignEnabled` unchanged whether it started on or off, and that outside mail-merge form design still comes back on after an error.